With the options-provider setup, a host can describe its middleware steps, such as the batching step, on the middleware options. It has no way to fetch those options from a ProveedorDeOpcionesDeConfiguracion and then apply them to the application. The example API's "Inyecciones" mode needs this so it can run batching before routing. Each caller should get the same stored options, and applying them should add each step in the order it was included.

Today the class only holds extension methods that register individual steps on OpcionesDeConfiguracionDeMiddlewares, such as the batching step with its position. The options class keeps its steps in a list, and its internal Configura walks that list in inclusion order. Nothing on the IApplicationBuilder side calls it. A ProveedorDeOpcionesDeConfiguracion stores at most one options object per type through Dame and Asigna, but nothing exposes middleware options from it. I am adding a Middlewares() accessor on the provider. It returns the stored instance, or creates and stores a new one when Dame gives null, so repeated calls share one object. I also add two ConfiguraMiddlewares overloads on IApplicationBuilder: one takes the options directly, the other takes the provider and delegates to it.

Get-or-create is the right shape here. The example calls Middlewares().IncluyeLotes(0) and later passes the provider to ConfiguraMiddlewares. If each call made a fresh instance, the lotes step would be lost. Applying with nothing stored simply creates empty options and adds no middleware. Because the options type name clashes with the static import, I write it fully qualified. A test should check that two Middlewares() calls return the same instance, and that ConfiguraMiddlewares applies the included steps in order.